When a material is added to the player while it is paused, it does not get the current video texture, even though a frame already exists. When a material is removed, it keeps a reference to the player's texture. Added materials should show the current frame whenever one exists, and removed materials should be fully detached.

Today addMaterial assigns _texture, with flipped scale and offset, only when _isplay is true. So a material added after pause() gets nothing. The nearby comment says a material added before the texture exists receives it later, when UpdateTexture first finds the video ready. Whether the player is playing is the wrong test for that. The question is whether the texture exists, and a paused player still has it. I'll make the condition depend on _texture itself. removeMaterial resets mainTextureScale and mainTextureOffset but leaves mainTexture pointing at the player's output, so the detached material keeps drawing a stale frame. I'll clear it to null there as well.

The tests should pin both cases. In the pause test, a fresh Material added while paused must end up with the same mainTexture as player.OutPutTexture. In the removal test, after removeMaterial, mainTexture must be null, alongside the existing checks on scale and offset.